The UI test comments in the Velnobex test suite begin with labels like "Job 61:" or "Job 66's checks". These numbers point to an internal work list. Anyone reading the tests without that list gets nothing from them, and the numbers date quickly. Some test method names in the suite carry the same prefix, such as Job66_requesting_a_taxi_now_waits_for_a_driver. I want the job numbers gone from the comments across the suite. Each comment should still describe the flow it covers. Where a number is part of a method name, that name should become a plain description of the behaviour.

In this file, five tests carry a leading "Job NN:" tag in their comment. They cover the envío from Home, the favor purchase via FavorsMain, Mis favores by status, the timeline with the courier and chat, and rating a concluded favor. The test names here are already descriptive (Envio_DesdeHome, Favor_DesdeFavorsMain, MisFavores_PorEstatus, Timeline_SigueAlRepartidor, Calificar_FavorConcluido), so only the comments need editing. I drop the prefix and capitalise the next word where needed, so "menu" becomes "Menu". The rest of each sentence stays word for word, including the continuation lines, because those describe behaviour the assertions check.

I could have swapped each number for a topic label. But the sentences already open with the entry point ("Seguir", "Calificar", Home's "Favores"), so a label would only repeat it. The same sweep has to reach the other test files. In the taxi tests, methods such as Job66_…, Job68_…, Job69_… and Job71_… get renamed to their descriptive remainder. A comment there that says "Job 66's checks" refers to another test, so it needs rewording, for example as "The taxi request's checks", and not just deletion. The order, favourites and account-creation tests need the same prefix removal.

Comments have no effect on behaviour, so this file needs no new test. Renamed methods in the other files change only their xUnit display names. I still have to check whether anything filters or lists tests by the old Job-prefixed names, such as CI scripts or docs; that needs a look. Once everything is done, a search for "Job " across the test project should find no leftovers. The suite should build and run with the same set of tests as before.